When an admin fetches an appointment SKU, the SEO title, description and keywords come back empty, even when those values were sent at creation time. The admin single-SKU endpoint should return the SEO fields that belong to the SKU, alongside the description. A SKU created without SEO values should still return its description, with the SEO title coming back as null. Without this, admins cannot see or check the SEO data they entered, and any edit screen built on this endpoint loses it.

SelectAsync builds the AppointmentSKUsDto from the SKU and its store. It then fills Description, SEODescription, SEOKeywords and SEOTitle only when a skuInfo row exists, and it reads all four from that row. The SEO values that come in on insert probably land on the SKU itself and not on the info row, so reading them from skuInfo yields nothing. The existing doc comment also ties the SEO fields to the info row. I still need to confirm where the insert path writes them.

I plan to move the three SEO assignments into the DTO initializer and take them from sku.SEOTitle, sku.SEODescription and sku.SEOKeywords. The skuInfo block then sets only Description. I could instead copy the SEO data into the info row on insert, but that would store it twice and leave two sources that can drift apart. Reading from the SKU keeps a single source. It also means the SEO fields are filled even when the info row is missing, so the doc comment has to change: the SEO fields come from the SKU, and a missing info row leaves only the description unset.

In the test, the first seeded SKU ("Foot 60") gets seoTitle, seoDescription and seoKeywords, and the test asserts all three come back as sent. The second SKU ("Foot 90") has none. For it, the test checks that the description "Ninety" still comes back and that seoTitle is JSON null, not an empty string. That covers both cases: SEO data present, and SEO data absent with the description still returned.